Exporting an optimization through ConvertOptimization breaks in two cases that should just produce smaller output. One is a route whose entity route has no element detail controller. The other is a multi-route constraint whose kind none of the converters recognises. Such a route should export no element details. Such a constraint should be dropped rather than wrapped as an empty soft constraint. The rest of the export should carry on normally either way.

StreamElementDetails calls getRouteElementsDetailController() on the route and immediately calls getElementDetails on the result. Only the return value of getElementDetails is wrapped in Optional.ofNullable. When a route has no detail controller, the dereference throws before the Optional helps. The existing comment already says elements without details contribute no entry. So the intended meaning of "nothing there" is an empty stream, and a missing controller should mean the same thing. I'll fetch the controller into a local of type ILogicRouteElementDetailController and return Stream.empty() if it is null. Otherwise I keep the existing Optional chain. I could fold the controller into the Optional chain with another map, but an explicit early return reads more clearly next to the cast-heavy chain that already exists.

In the multi-constraint converter, ervc is filled only inside branches that match a known constraint type, such as the AbsoluteNodeColorMultiRouteConstraint case. When nothing matches, ervc is probably still null. It then goes into Constraint.of(false, ervc), which yields a soft constraint with no payload, or possibly throws depending on Constraint.of. I'll return null when ervc is null, before that call.

Returning null shifts work to the callers. I still need to check that everything consuming this converter's result filters out nulls, for example in a stream collect or list add. Otherwise the problem just moves downstream. Tests should cover three things. A route with a null detail controller should export zero element details without throwing. An unrecognised multi constraint should be absent from the exported constraints. A recognised multi constraint should still export as soft.